The channel list misbehaves in two ways. A logo that arrives late can land on a row that has since been rebound to another channel, such as after a search filter. A single OK press can act twice, once on key-down and once on key-up. The tests need a fake server slow enough to reproduce the late-logo case.

Today the test's fake HTTP server answers each request inline on its listener thread, so every file comes back at once. That makes it impossible to reproduce a logo download that is still in flight when a row gets rebound. I plan to hand each request to ThreadPool.QueueUserWorkItem and delay only "/logo.png" by 300 ms. That way other requests, like playlist or stream fetches, are not held up behind the sleeping logo. Sleeping inline instead would block the whole listener loop. The response logic itself stays the same: 200 or 404 and the UTF-8 body.

The adapter fix tags each logo ImageView with its channel's LogoUrl and only applies a downloaded bitmap whose url still matches the tag. The OK handlers act only on key-down. The tests check that a row rebound during a search keeps a null Bitmap after waiting. They also check that one OK on a filtered match plays it without clearing the match list, and that a stray key-up on a row opens nothing.